The popup's flag that makes it wait for the first touch is named `test`. That name says nothing about what the flag does, and it reads like leftover debug code. Rename it so its purpose is clear from the name alone. Behaviour must stay exactly the same.

Right now `DisablePopup` has a public bool `test`, hidden from the Inspector. It is set to true right after `SetText` runs at the end of the startup sequence. `Update` checks it before handling the first touch and then deactivates the popup. An inline comment beside the assignment, "the popup now waits for the first touch", is the only place that explains the flag. I want the name to carry that meaning, so I'm renaming it to `waitingForTouch`. With that name the comment is redundant, and I'll drop it. The comment in `Update` about touch handling stays.

The field is public, so other scripts could read or write `test`. That probably isn't happening, but I need to search the project for references before renaming. Although it is marked `[HideInInspector]`, Unity still serializes the public field, so a saved value could depend on it; a quick check of the scenes and prefabs that use it would confirm whether one does. Nothing about behaviour changes. A test only needs to confirm that the popup still ignores touches until the text is set and then closes on the first touch.